The sales tests drive customers through add, edit and delete, but customer categories have no such coverage. Nothing catches it if adding a category fails to show it in the list, if editing leaves the old name behind, or if swipe-delete stops removing it or stops showing its confirmation toast. I want an end-to-end test that signs in, opens the Customer Categories screen, adds a category, renames it, deletes it, and checks the list and the toast at each step, so regressions in this flow surface alongside the customer ones.

The test class already has a customer round-trip test that uses the AppSession helpers: SignIn, Open by menu title, Tap on commands, WaitFor a view, and RunUntil on a condition. That test reads its list and form view models directly. The customer category screens need the same treatment. The category list view model exposes AddCommand, CustomerCategoryTappedCommand, SwipeCommand, DeleteCommand and a CustomerCategory collection, and I can use those directly. The form view model is probably internal, or at least its PageTitle, CustomerCategory and SaveCommand members aren't reachable from the test assembly in a typed way.

One option is to make those members public. I'd rather not change app code for the sake of a test. Instead I'll add a small reflection helper, Bound<T>, that reads a named property the same way the page's binding does. This keeps the test honest about what the UI binds to. It does mean a rename would break the test at runtime rather than at compile time, which I can accept. The test needs System.Windows.Input for ICommand and LorroTix.Models for the CustomerCategory entity.

The flow has several timing edges, so every check except the final assertion goes through RunUntil instead of asserting straight away. On add, I wait until PageTitle reads "Add Customer Category" before setting the name, so the form has finished initialising. On edit, I wait until the loaded entity's Name is "Retail" before changing it, using a null-conditional because the entity may not be set yet. After each save, I wait for the list view to come back and then for the collection to reflect the change. For the rename, I check that "Wholesale" exists and that no "Retail" remains, which catches a save that inserts a copy instead of updating.

Deleting mirrors the customer test: a SwipingEventArgs on the item, then DeleteCommand, then a wait for the toast "Customer category has been deleted successfully." The final assertion checks only that "Wholesale" is gone, not that the list is empty. Seeded categories may exist, so an empty-list check could fail for reasons unrelated to delete.